The internal names in the formula token layer are hard to follow. This covers the token base class, the kind type, the evaluation context types, and the evaluate, compare, clone and shift members. They say nothing about what the code does, which makes the reference-token classes and the token cursor hard to read, review and extend. I want the whole hierarchy and its callers to use one consistent new set of names. Formula evaluation must behave exactly as it does today: the same results, the same #REF! handling, the same cloning and equality. The goal is cheaper maintenance, not new features.

Today ReplayProxy is a reference token. It keeps a row (LocalVars), a column (Descriptor) and two flags (UtcNow, ScriptEngine), and passes its kind up to DatasSym32 through the constructor. WriteSingle first returns TFlxFormulaErrorValue.ErrRef if TestDefaults() is true. Otherwise it resolves row and column with TestNoId and Success and checks them against OptionValue.FavIcon through DatasSym32.WarningEnable. It then hands the range to IsTopLevel.NoCallback with every bound shifted by +1, because stored indexes are zero-based. IsObject follows the same guards but builds a ConversionType instead. SetResetPeriod is the equality check, ReadScopedCode clones the token, and IsSeperator adds 6 to the kind unless TestDefaults() is already true.

None of this logic is wrong. The problem is the vocabulary. CompileContext is the token kind, EqualValidator is the token base, and SuspensionHost is the token cursor. DataFormat, EnumClass, NancyContext and WithSym32 are the evaluation context objects. Members such as WriteSingle, IsObject, SetResetPeriod, ReadScopedCode and IsSeperator hide their roles: evaluate, evaluate-as-reference, equals, clone and kind shift. Anyone reading a reference token has to keep a private mapping in their head. I want to replace the whole set in one coordinated rename across the token hierarchy and its callers.

These are virtual members on a shared base, so the rename cannot happen one class at a time. Every override has to match its base signature. That includes the five-parameter evaluate, the four-parameter reference evaluate, equality, clone and shift, and the kind properties like TextMarkers and RawValue. All overrides must move together, or the build breaks or overrides silently become new methods. The same applies to ForceParse, StringUtils and ArrayAccess, and probably to every other token subclass I still need to go through. I also considered keeping the old names as thin forwarding members, or marking them obsolete. I am rejecting both because everything here is internal, so no outside caller needs a transition period. Two names for each virtual slot would only widen the surface and invite one subclass to override the wrong name. Renaming in one pass is cleaner.

The cursor type is part of the same change. Its array field, its constructor and its step methods (decrement-then-read, the InvertType-skipping look-behind, increment-then-read) all take the new token base type. The position getter and setter pair also gets new names. PutUser and FlipBit pass the new context types through unchanged. The kind type's members, such as UInteger, Attached, StateDeleted and BuildRequest, keep their names and only their owning type changes. Field names used in this class change too, for example the kind field read by the clone and the shift, and the bound field on the context read by WarningEnable.

Some behavior is easy to break by accident. The invalid-token guard must stay first in both evaluate paths. The +1 conversion must still apply to all four bounds. The shift must stay guarded, so a token that already passes the check is not shifted again. The clone must still copy the kind, row, column and both flags in the same constructor order. A few comments still use the old method names, and I should check them afterwards.

Tests should pin behavior, not names. An out-of-bounds or already-invalid reference still evaluates to ErrRef on both paths. A valid reference reaches the range lookup with 1-based bounds. Calling the shift twice moves the kind only once where the guard applies. A clone compares equal to its source through the equality override. For ForceParse and StringUtils, evaluation still returns the stored value and a clone still compares equal.